The method that reads a persisted link seal keeps a local named `texto` that only copies `textoPersistido` and adds nothing. A reader has to check that the two hold the same value before trusting the prefix check, the substring and the call into `LeerV1`. The method should use the parameter directly. Its behavior must not change.

Right now the method returns Ausente for null or whitespace-only input. Otherwise it assigns `textoPersistido` to `texto` and uses `texto` for three things. It checks the ordinal `SelloDeEnlace.Prefijo` prefix, it takes the remainder after the prefix, and it passes the full text to `SelloDeEnlace.LeerV1` so that the canonical comparison covers the prefix and the version. `texto` is never reassigned, trimmed or normalized, so it is only a second name for the parameter. It makes a reader wonder whether the text checked is different from the text persisted, and the comment on LeerV1 depends on them being the same thing.

I'll drop the local and refer to `textoPersistido` in all three places. I could also rename the parameter to `texto`, but that would touch the signature and any named-argument callers, and the longer name says more. None of the edge cases change: whitespace-only gives Ausente, a missing prefix gives NoEsUnSello, no separator or an empty version gives Malformado, and an unknown version gives VersionDesconocida. The existing tests for each of those outcomes, plus one checking that LeerV1 receives the untrimmed full text, should pass without any edits.